Clean up redundant code in the message classes as part of a wider tidy-up. GetMessage stores the formatted string in a local variable only to return it on the next line. The method should return the formatted message directly while producing exactly the same text.

GetMessage builds one interpolated string: the Type, DeviceId, ButtonPressed.Name and ButtonPressed.ProcessId joined by pipes, then the Variables joined by a backtick. Each variable becomes "Row" or "Single" (Row when its value contains "#"), the key and the value, separated by the first character of Constants.ListItemContentSeparator. The method assigns that string to output and then returns it. The local does nothing. It matches the small redundancies being cleared elsewhere: unused exception variables, throwaway locals and extra parentheses.

I return the expression directly and leave its contents alone. The format is a wire protocol, so any change to the separators or to the Row/Single rule would break the receiving side. The existing comment still holds: ButtonPressed and Variables must not be null. The change does not add null handling. Any existing test on GetMessage's output should pass unchanged. Worth pinning down with a test: a value containing "#" gives Row, and variables are joined by backticks.